On the prescription form, the patient and doctor drop-downs open empty, so the current patient is never preselected and no doctor can be picked. Drugs can be added to a prescription by double-clicking in the drug tree, but dragging one onto the items grid does nothing. Deleting an item row also does not take effect: the row stays live, although a deletion date is recorded. All three should work so prescriptions can be written and corrected.

Today the form looks up SelectedPx from Generals.db.Patiants and sets PatComboBox.SelectedItem, but PatComboBox never gets an ItemsSource. IndexOf into an empty list finds nothing, and the selection has nothing to match. DoctorCombo gets no source at all. I fill PatComboBox from Generals.db.Patiants.ToList() and DoctorCombo from Generals.db.Workers filtered to IsDoctor = 1. Both must be set before the IndexOf and SelectedItem lines. SelectedPx comes from the same context, so it is probably the same instance as the one in the list, and the selection should match.

DeleteRowHandler sets delRow.Deleted to False while stamping Deleted_Date, so a "deleted" row keeps looking live. It should be True. That is a one-word fix, and nothing else in the handler changes.

For dropping, I add a handler that runs only when e.Options.Status is DropComplete. It casts the payload to Drug1, the object the drug tree drag carries, and adds a Pers_Item with that Drug_Id and SelectedPers.Id, the same item a double-click adds. PresItemsList is probably not a change-notifying collection, so I refresh PermsItemGridView by setting its ItemsSource to Nothing and back rather than relying on notifications. The handler still has to be registered for the grid's drop-info event, and I need to check that hookup, along with what happens when no prescription is selected yet.

Tests should check that:
- opening the form preselects the patient and lists only workers with IsDoctor = 1;
- deleting a row leaves Deleted true with a date set;
- a completed drop adds exactly one item for the dragged drug, and a drop that does not complete adds nothing.